Two printing faults need fixing. A layout name with no layout of its own prints with the Bangdan933 fallback but does not come out as that layout's preview shows it. A custom layout that fails, for example because its file is missing, prints nothing and says nothing, yet the print count still goes up. The user should see the failure and the count should stay unchanged.

Any layout name the switch does not list falls to the default case. That case builds a second Bangdan933 and calls Run, but unlike every named case it never calls bangdaninit afterwards. So the fallback slip probably lacks whatever that call fills in, which explains why it differs from the preview. The fix is to call bangdaninit after Run, as the named cases do, rather than mapping unknown names onto the named Bangdan933 case. The custom-layout path runs inside a try whose catch is empty. A missing file, a failed bind to emp, an unparsable size or a printer error is swallowed, and control falls through to dayinci, which counts a slip that never printed. I'll have the catch show a message beginning "打印失败" and return before dayinci. The built-in path has no try and is left alone, since a failure there already propagates and skips the count. The comments describing the empty catch need rewriting.

In the tests, I'll change the emp plate to 京F20480, print with a layout name that has no layout of its own, and check that "F20480" appears in the PDF. I'll also assert the count is 3 before pointing main.bangdanfile at a nonexistent temp file. Then I'll check that a dialog starting with "打印失败" appears and that the count stays at 3.